The player fighter hard-codes its tuning and drawing numbers inline: the shadow offset, the speed at which the takeoff sprite reaches full size, the sprite layer depths for the takeoff and airborne phases, the decoy cooldown, and the attack-mode value that selects the air-to-air missile. The same values are repeated across the enemy fighter, helicopters, decoys, missiles and ground targets. Draw order and balance therefore cannot be adjusted in one place, and the values drift out of sync. These values should come from the shared Konstanten class, with no visible change in behaviour.

The fighter class is full of bare numbers. It offsets its shadow by (2, 16). While taking off, it scales the sprite by Velocity / 3.5f, clamped between 0.5 and 1. It draws the jet at depth 0.46 and the shadow at 0.461 during takeoff, and at 0.19 and 0.191 once airborne. Each decoy launch resets decoyLaunchCountdown to 21. attackMode starts at 0, and the missile-type getter returns AAMissileType only when attackMode is 0; any other value gives AGMissileType. The field's comment still describes three modes: radar search, missile launched and SAM. That no longer matches how the getter treats the field, which is as a plain air-to-air or air-to-ground switch.

The trouble is that these numbers are shared facts about the scene. The depths only mean something relative to each other. The enemy fighter uses 0.2 airborne and also 0.46 on takeoff. Decoys sit at 0.21, missiles at 0.22, and ground targets and the SAM turret at 0.5. Tweaking any one of them means hunting down every file. The shadow offset (2, 16) also appears in the enemy fighter. The helicopter's comment already names the offset constants, and the class already reads engineer values from Konstanten. That shows where these values belong.

I'll route each literal through Konstanten rather than adding per-class fields or static readonly members. The other aircraft, decoy, missile and ground-target classes need the same treatment at the same time. Otherwise the depth relationships end up split between named and unnamed values. I'll keep the shadow depths as the aircraft depth plus 0.001 instead of adding separate shadow constants. That way the shadow stays one thousandth behind its aircraft whatever value the aircraft depth gets. The airborne jet must keep a smaller depth than the launching jet, so it still draws in front of the layers between them. Decoys and missiles still need to sit between the player and enemy aircraft and the ground targets. So the constants have to preserve 0.19 < 0.2 < 0.21 < 0.22 < 0.46 < 0.5, and the new values still need a check against that order.

For attackMode I'll compare and initialise against the air-to-air mode constant and rewrite the field comment to describe the two modes. One thing to verify is whether that constant equals 0. Wherever attackMode is toggled or set elsewhere in the class, if the code still writes raw numbers, a constant with a different value would quietly flip which missile the getter returns. Any such writes should use the mode constants too. The scale divisor becomes the player takeoff speed, and the comment's example (3.5 gives 1.0) only holds if that constant is 3.5. The decoy comment about 21 ticks likewise depends on the delay constant staying 21.

Edge cases are mostly about values. The clamp bounds 0.5 and 1 stay as literals. With the takeoff speed as divisor, a zero constant would divide by zero, so it must be positive. A shadow offset of (0, 0) would hide the shadow under the jet, so the offset constants must be nonzero. Because the shadow offset is still multiplied by the takeoff scale, it keeps shrinking with the sprite exactly as before.

A test should pin the behaviour to the old numbers. A fresh fighter returns the air-to-air missile type, and the air-to-ground type once the mode switches. After a launch, the decoy cooldown runs 21 Reload calls before another decoy is allowed. The takeoff scale is 0.5 at velocity 1.75 and 1.0 at 3.5 and above. The configured depths must satisfy the ordering above, with each shadow strictly behind its aircraft.